Call sites across the codebase reach shared controllers such as CoreGameTutorialController, DataLogger, GameSceneController and UIGameController through an unclear accessor, Lanveren<T>. They should all use the standard Singleton<T> accessor, so each controller is reached one consistent, readable way, with gameplay and tutorial behaviour left unchanged.

In the hit marker's Activate, the code asks Lanveren<CoreGameTutorialController>.instance whether a tutorial is running. If one is, it takes dmgMarkerSize from the tutorial rules as a scale multiplier. It then multiplies that by Mathf.Min(number * 0.3f, 1f). The name Lanveren is unclear, and the same pattern appears in the emotes panel, the rating label, the charge token manager, AIController and PlayerStats. Readers cannot tell what it is, and it sits beside a differently named NetworkSingleTon<TimeManager>.

I am replacing the generic name with Singleton<T> at every call site rather than adding a wrapper alias, because a wrapper would keep the confusing name alive. This has to be a pure rename. The isTutorial checks, the rules fields and the scale math all stay the same. Singleton<T> probably needs to exist and expose the same instance member. Every remaining Lanveren reference in the unlisted files still needs a sweep so the build compiles. A test should confirm that tutorial marker scaling and the tutorial health and mana overrides give the same values as before.